The text-recognition service has its own private helper for turning a BGRA pixel buffer into a frozen WPF bitmap, and the project probably already has an equivalent shared helper for the image-editing code. Keeping two copies means DPI fallback and freezing rules can drift apart. The service should build its preprocessed bitmaps through the shared routine, with the same pixels and DPI as today.

Right now WindowsImageTextRecognitionService has two preprocessing paths that each fill a BGRA byte array, force alpha to 255, and call a private CreateFrozenBitmap. That helper calls WpfBitmapSource.Create with Bgra32 and no palette. It substitutes 96 for any DPI that is not greater than zero, then freezes the result. ImageEditProcessor probably already has a CreateFrozen(pixels, width, height, stride, dpiX, dpiY) that does the same job, so I want to drop the private copy and call that instead. Sharing it is better than keeping a near-duplicate that could quietly diverge.

Its parameter order differs from the private helper: pixels come first, and stride comes before the DPI values. I have to reorder the arguments carefully at both call sites. The shared method's format and DPI handling still need a look. If it doesn't treat zero or negative DPI the same way, or doesn't use Bgra32 and freeze, results would change for sources that report no DPI. A test should pass a source with zero DPI through each preprocessing path. It should check that the output is frozen, Bgra32, at 96 DPI, with the expected dimensions.